CheckActivation reports a status that does not match what its handler decides. The other operations return the status the handler puts in ReturnValue, but this one does not, so callers can get a wrong answer. It should report the handler's status the same way the others do.

Today, when an OnCheckActivation handler is attached, IClientSocket.CheckActivation invokes it, copies args.Abilities and args.Limitations into the out parameters, and returns args.Result. The doc comment even calls out that this status comes from args.Result rather than ReturnValue. A handler written like those for the other operations sets ReturnValue, so that status never reaches the caller. The method probably returns whatever default args.Result holds, not the handler's answer. I could ask handlers to set both properties, but that keeps this operation the odd one out. I would rather return args.ReturnValue and reword the comment to say the status is the ReturnValue the handler sets, as in the other operations.

I still need to check whether any handler or caller relies on args.Result. A test should pin the outcome down: on a fixture with no licence, the proxy's CheckActivation returns Result.ActivationFailed and leaves limitations null.